In the quick "Program Firmware and Settings" flow, picking a second file after a first one leaves the old device picker in place, so the old firmware info, UI host and device filter are still used. The "settings invalid" message does not refresh when the path changes. If the file's firmware is missing or invalid, or every picked device has been unplugged, programming goes ahead anyway or the window hangs with no picker. Firmware for an unknown device type crashes the picker setup. Each case should fail cleanly, tell the user where it applies, and bring the picker back.

Today the path handler in QuickProgram calls ReadyDevicePickerGui whenever a new file is valid. The comment right there admits that ReadyDevicePickerGui returns early when a picker already exists. So the second file keeps the first file's picker, which was built from the first file's firmware info, host and filter. After the path changes, only IsPathValid and ShowPicker are notified, so ShowSettingsInvalidMsg can go stale. I'll set _DevicePicker to null before rebuilding, notify ShowSettingsInvalidMsg as well, and reword the summary to "once per package", since the picker is no longer built once per window. I'd rather not remove the early return inside ReadyDevicePickerGui. Other callers probably depend on it to avoid rebuilding, and clearing the field at the one place where the file changes keeps the fix local.

In Program, an invalid or null _DfuImage is only logged, and execution falls through into the device loop. The loop then hands that image to ConfiguratorTasks.ProgramAndWriteSettings. The same thing happens when DeviceEntity.GetDeviceEntity returns null: the code logs and then reads de.DeviceIdent, which throws. For the image I'll show an error MessageBox, call FinishedDelay(this, EventArgs.Empty) so the picker comes back the same way it does after a normal finish, and return. For a missing device I'll just continue. The user picked several devices, and one vanishing shouldn't cancel the others.

Skipping devices creates a new problem. If every picked device is gone, no TaskGroup starts, so TaskGroupFinished never fires and nothing restores the picker. After the loop I'll check TaskGroup.NumOfGroupsInBuffer == 0 and call FinishedDelay myself. One thing still needs a look: how that counter behaves for groups that finish synchronously, or for groups left over from an earlier run. If a group finished before the check and left the buffer empty, FinishedDelay could run twice. I need to confirm whether that is harmless.

In ReadyDevicePickerGui, ConfigManifestMng.Get().GetDevice(_FwInfo._Vid, _FwInfo._Pid) can return null for a device type that no package describes. The next line dereferences deviceDef.Key. I'll treat that case as unsupported settings: set _IsSettingsValid false, notify ShowSettingsInvalidMsg, and return without building a picker. That matches the existing rule that an unsupported configuration hides the picker, instead of adding a separate error path.

Tests should cover these cases. Load file A, then file B with a different VID/PID, and check that the picker's filter follows B. Load an image whose firmware is invalid: there should be a message, no ProgramAndWriteSettings call, and FinishedDelay should fire. Pick devices, remove all of them, and program: the picker should return without any exception. Remove just one of two devices: the other still gets programmed. Load firmware with an unknown VID/PID: the settings-invalid message shows and there is no crash.